Several places in DaliApplication use meaningless local variable names such as apt, apt2, tox, iai and xxx. These make the sub-coupler title handling and the connection-list building hard to follow. Rename these locals to descriptive names without changing behaviour, so the code is easier to read and review.

In the "titleSubCoupler" branch, the code takes ConnectDeviceTitel into a local named apt. It reads PropInputSubCoupler from that into apt2, null-checking each. It then calls ChangeTitel on the sub-coupler and overwrites valueString with Titel.Text, because the stored title can differ from the requested text. The logic is fine, but apt and apt2 say nothing about which titel is which. I'll rename them connectDeviceTitel and subCouplerTitel. The nesting, the null checks, the order of ChangeTitel before reading Titel.Text, and the return true stay as they are.

The same cleanup covers the other obscure names: tox becomes connectedTitles in both StringBuilder loops, iai becomes i, and xxx becomes groupTitle. I am renaming only and not restructuring. Existing tests that set a sub-coupler title and check the returned valueString should pass unchanged. The main risk is a shadowed or missed name, so the build is the real check.